Many files in the application layer carry `using` directives for namespaces they no longer reference. This one imports both the ApplicationLayer and BusinessLayer `Excepctions` namespaces. The clutter hides real dependencies between layers and produces IDE warnings. The file should import only what it actually uses.

This file imports `Ixritec.ApplicationLayer.Core.Excepctions` and `Ixritec.BusinessLayer.Core.Excepctions`. That sits beside blob, product-flag, question, action-column, product and monitoring imports. I believe nothing in the file body still refers to a type from either exceptions namespace. The import is probably a leftover from earlier exception handling that has since moved or been simplified. The same kind of stale imports shows up across the monitoring question columns, filters, store ratings and planograms, so I am cleaning them up together rather than file by file.

I delete the two unused directives rather than leave them, and I keep the other imports exactly as they are. Ordering is not touched, to keep the change minimal. The edge case is a type that resolves only through one of these namespaces, such as an exception caught or thrown by simple name. Before deleting, I need to check the file for any such reference. No behaviour changes, so a successful build is the real test. The existing tests should still pass.